The ribbon tab controls register their dependency properties with null defaults that carry needless type casts. This clutters the declarations and adds noise for anyone reading or maintaining them. The registrations should read cleanly while the defaults and layout flags stay the same.

In this control, DocumentProperty and MainViewModelProperty are registered with FrameworkPropertyMetadata whose default is null cast to Document.ProgramDocumentBase or MainViewModel. The metadata parameter is of type object, so those casts do nothing at runtime. Both properties hold reference types, so null is a valid default either way. I drop the casts and keep FrameworkPropertyMetadataOptions.AffectsMeasure as it is. The third property, which is documented as having no AffectsMeasure, stays untouched.

One thing I check is overload resolution. With an untyped null followed by a FrameworkPropertyMetadataOptions value, the call should still bind to the (object defaultValue, FrameworkPropertyMetadataOptions flags) constructor. The two-argument callback overload expects a CoerceValueCallback second, not an options enum, so it should not compete. The same kind of cleanup runs through several other controls, and I should look over each of them on its own merits.

A test should confirm that both properties still default to null and still report AffectsMeasure in their metadata.